Saved recipes, color qualities and standards get their default names from a date-based path whose time segment uses a 12-hour clock. A save in the morning and a save in the evening at the same clock time therefore get the same name and can collide. The default naming should use a 24-hour clock so that names stay distinct across the day.

The default save path schema constants for recipes, color qualities and standards all end in a time segment formatted as `hh:mm:ss`. In .NET format strings, `hh` is the 12-hour hour, so 09:30:00 and 21:30:00 produce the same segment. One comment in the recipe container service already states this: morning and evening saves at the same clock time get the same name. The fix is to switch the hour specifier to `HH` in each default. I am not adding an AM/PM designator, because `HH` keeps the existing segment shape and matches the example 2024/05/17/09:30:00 in the standard accessor comment.

The same literal is repeated outside the constants file. It appears in the production recipe settings view model defaults, in the container service fallback, in the classical standard and recipe accessors, and in the production assessment settings defaults. Each copy needs the same edit, and the now-outdated comment in the container service should be reworded. Overrides that users have already saved, and persisted settings that were created with the old defaults, probably keep `hh`. That still needs a look. A test should pin down that a 21:30:00 timestamp produces a "21:30:00" segment, while a 09:30:00 timestamp still produces "09:30:00".